The test for Exit does not show what a user gets on the next start. It closes the form and then builds a second form in the same running test, where the settings are still held in memory and their defaults come from the test runner's configuration, not the program's. So it cannot tell whether the window size really survives a restart, or whether settings the user never touched still come back with the program's own defaults. I want a test that covers a true second start after Exit: the saved size returns, untouched settings keep their defaults, and the temporary folder is gone.

Today the exit check is one test in HelpAndExitTests, which inherits FormTest. It sets Form.ClientSize to 640 by 420, writes a text file, clicks ExitToolStripMenuItem, checks that DataPath no longer exists, and then creates a new RightWriterForm and compares its ClientSize. Both forms live in the test's own domain, so the second form reads the same in-memory My.MySettings that the first one just changed. That shows the value is held, not that it was saved and read back.

There is a second gap. Under Mono the settings provider takes its default values from the config file of the program that was started. In the test host that is the runner's config, not RightWriter.exe's, so any default such as StyleColor or the grammar language never comes from where it comes from in real use. A test in the shared domain cannot check that never-changed settings keep their defaults after a restart.

So I want each start to run RightWriter.exe itself, in an AppDomain of its own whose base directory is Application.StartupPath, the way a start from its folder behaves. A separate process would be more faithful still, but I need to reach the live form to resize it and read values back, and an AppDomain lets me do that with DoCallBack and SetData/GetData. Calling Reload on the settings inside the test domain would also not fix the config-file source of the defaults. The helper runs ExecuteAssembly on its own thread, runs the work in that domain through DoCallBack, joins the thread once Exit ends the program, and returns the domain so the caller can read what the work stored.

Some details need care. The work runs on another thread than the form, so it first waits until Application.OpenForms has a form, polling with a short sleep, then does everything through form.Invoke. Values handed back across domains must cross the boundary, and Size, Color and String can be stored with SetData. The new class cannot inherit FormTest, since that fixture builds a form in the test domain, so DataPath is not available and I name the temporary folder directly as Rw5-Tmp under the system temp path; I still need to check that this matches the folder the program creates, which it probably does. The first start no longer writes a text file; I assume the folder exists just from starting, which is worth confirming so the assertion is not trivially true.

The help tests stay as they are on FormTest, in a class renamed to cover only help. The reason given in the manual test's comment is also off: the program's own message appears because Mono's Process.Start fails on a document, not because the machine lacks a PDF viewer, so I reword that comment.

The test should pin down three things after a resize and Exit followed by a fresh start: the temporary folder is gone, ClientSize comes back as 640 by 420, and settings never changed keep their defaults, namely StyleColor as Color.Red and the grammar language text as "English:EN".